When a command runs on a task whose workflow has already ended, the task no longer has an invoker. The progress dialog then never closes and the caller hangs. Late commands on such a task should still run, report completion and close their dialogs.

ExecuteCommand runs the command on a thread-pool thread. Its finally block always calls Task.SafeInvoker.BeginInvoke to close the progress dialog on the UI thread. Once the workflow ends, the task's invoker is probably gone, so SafeInvoker is null. That call then throws inside the finally block. CloseProgressDialog never runs, and whoever is waiting on the dialog blocks forever. The fix is a null check. With an invoker I keep marshalling the close as before. Without one I call CloseProgressDialog directly, because no UI thread is left to marshal to. Skipping the close would reproduce the hang, and dropping the invoker path entirely would break the normal case.

The test fake's ShowDialog loops until the dialog is closed, so it needs a deadline that throws a TimeoutException. Otherwise a regression would hang the suite. A test should then end the workflow and run one sync and one async step on the task. It should check that both complete and succeed, and that every recorded progress dialog is closed.